The ad wrapper's two entry points, `Jone` and `Cone`, have names that say nothing about what they do. Every caller needs a comment or a look at the body to tell the rewarded-video call from the interstitial one. The methods should be renamed so that each name says which kind of ad it shows.

AdmobModeCeShi exposes `Jone`, which calls `SimpletonDemo.Instance.rewardShow()`, and `Cone`, which calls `interstitialShow()`. Only the Chinese comments above each method and in the class summary say which is which. In UI_GameController, the add-length, add-strength and add-offline paths all call `Jone` right after setting `adEnum`. Mixing up the two would quietly show an interstitial where a reward is expected. I'll rename them to `ShowRewardedAd` and `ShowInterstitialAd`. I'm renaming rather than adding wrappers and keeping the old names, because two names for the same call would keep the confusion alive. The bodies stay as they are, so behaviour does not change.

Because this is a rename, every call site has to move with it. That covers the calls here and also those in OffLine, UI_ControllerBox, ControllerTaskPanel and UI_OverScript, where the end-of-game interstitial uses `Cone`. The class summary comment needs the new names too. I should search the project, including scenes or prefabs that might wire these methods by string, because any reference left behind breaks the build or fails silently. The main check is that it compiles and that each button still plays the same kind of ad as before.